The print and print-preview menu commands on the monthly report form run two near-identical handlers that differ only in whether a preview is shown. The same duplication appears on other report forms. One handler should serve both commands, so the two cannot drift apart.

In frmRptMonth, mnuPrint_Click and mnuPrintView_Click each call PrintRpt with the same arguments: rptPrnClass, DataGridView1, the form's Text, an empty scope, and "年度：" plus NudYear.Value. The only difference is the last Boolean, False to print and True to preview. Any later edit to the title or the year caption has to be made twice. I'll keep one handler, mnuPrint_Click, and have it handle both mnuPrint.Click and mnuPrintView.Click. The flag becomes whether sender Is mnuPrintView. I prefer this to a shared helper method because Handles already lets one sub subscribe to both events.

I'll make the same change in frmRptBase and frmProduceBase. frmBaoyangQue also needs PrintRpt to take an optional end text, and these callers don't pass one. To check, clicking print should send view as False, and clicking preview should send True with the same headers.